When a record has no "Datatype" property, the domain conversion in the knowledge manager throws, because it still tries to read that value. Such records should convert without error. They should still get whatever other domain properties apply, such as "Length", and simply get no custom type. Today one incomplete entry breaks the whole conversion.

The block that sets "idBasedOn" first tests a condition above the "_" check, which builds an "Attribute:" reference from properties["Datatype"]. It then falls to the else-if that calls properties["Datatype"].StartsWith("_"). In the final branch it runs int.TryParse on properties["Datatype"] and writes "ATTCUSTOMTYPE" from it unconditionally. Every one of these indexes the dictionary directly, so a missing key raises a KeyNotFoundException. "Length" is already guarded with ContainsKey, so this file's own pattern is to check before reading. I'll follow it rather than use TryGetValue or default the value to an empty string, because an empty string would write a meaningless "ATTCUSTOMTYPE".

I will add ContainsKey("Datatype") to the "_" test and to the numeric parse, and wrap the "ATTCUSTOMTYPE" write in the same check. That way a missing datatype falls through to the final branch and writes only the properties that exist. The earlier condition that leads to the "Attribute:" branch still needs a look, because if it reads "Datatype" unguarded it will throw first. Tests should cover four cases. A record with no "Datatype" converts and has no "ATTCUSTOMTYPE" but keeps "Length". A value starting with "_" still gives "Domain:" plus the rest. A numeric value is still mapped through eDBType. A non-numeric value is still written as given.